The two menu handlers that open the DenyUsers list each pass a full database connection string, with server address, user name and password, straight into LoadData. Credentials and hosts should not sit in this form's source. Each handler should ask only for the list it needs.

Right now ShowDenyUsersList hands LoadData a connection string for the local "church" database under the "ministry" login. ShowDenyUsersSecondary hands it another string pointing at a remote host and port with a different account and database. Both handlers then call ShowDialog on the form. So this UI code decides which server and which credentials to use, and any change of password or host means editing and rebuilding the form. I want each handler to pass a short key that names the data it wants: "교인권한" for the main list and "관리자초기화" for the secondary one.

Because nothing else in the code changes alongside this, I still need to check that DenyUsers.LoadData already treats its argument as a key, whether a setting name or a query selector, rather than passing it directly to a SqlConnection. If it doesn't, both dialogs fail as soon as they load. The modal ShowDialog flow stays the same. A test should confirm that each menu item opens DenyUsers with the expected key, and that the right rows load for each one.